The SAT document download screen ignores what the caller asks for. Whichever document and delete choice are handed in, the form always opens on the first document in the list with "delete after sending" unticked. A user who confirms without looking then downloads the wrong document or keeps a file that should have been removed. The screen should open showing the document and delete choice it was given. It must also keep working now that the shared document, delete and portal enumerations use their new member names, which this form refers to throughout.

Today the load code fills the document combo and then forces `comboBoxEditdDocument.SelectedIndex = 0`. It never touches `checkEditEliminar`, so the checkbox keeps whatever the designer gave it. The `DocumentSAT` and `DeleteDocument` properties may already hold a caller's choice, but nothing on screen reflects them. When the user saves or runs the download, both handlers read the values back from the controls. The caller's values are then overwritten by the defaults the screen showed. That is the real bug: the form's inputs are write-only.

The fix is to drive the controls from the properties at load time instead of from a constant. I set `SelectedIndex` to `(int)DocumentSAT` and `checkEditEliminar.Checked` to `DeleteDocument == DeleteDocument.Si`. Both handlers already map the index back by comparing it with `Convert.ToInt32` of each enum member. So casting the enum straight to an index is the same assumption the comment there spells out: the members are numbered 0, 1, … in the same order as the combo items. I keep that single assumption rather than adding a separate lookup table. A table would be a second place to keep in step.

The enumerations are also being renamed. `DocumentSAT.OpinionCumplimiento` becomes `Opinion_de_Cumplimiento_de_obligaciones_Fiscales`, and the misspelled `ConstanciaDeSituacionFiscla` becomes `Constancia_de_Situacion_Fiscal`. `DeleteDocument.Yes` becomes `Si`, and the browser types lose their `BROWSER_` prefix. The new document names look like they are meant to double as readable document titles, probably with underscores turned into spaces. This form has to follow the renames in both the save and the download handler, and in the `CheckedChanged` handler, or it will not compile. The numeric order of the document members still needs a look in the enum file, because the index cast depends on it.

On edge cases: when a caller sets nothing, `DocumentSAT` probably defaults to its first member, value 0. In that case the screen behaves as before. A value outside the combo's range is a risk. How the DevExpress combo reacts to an out-of-range index needs checking, though today only two members exist. Setting `Checked` in load will likely raise `CheckedChanged`. That handler writes `DeleteDocument` from the checkbox, which now equals what it already holds, so the round trip is harmless. The selection still has to come after the items are filled, as the existing comment warns. Otherwise the index would have nothing to select.

Beyond this form, every other user of the renamed members needs updating. That includes the menu dispatcher that maps portal names to browser types, where the fallback becomes `NINGUNO`, plus any code that stores or compares these enums by name. If enum names are persisted anywhere as text, old rows would no longer parse. That needs a look before the renames are final.

A test should open the form with `DocumentSAT` set to the constancia and `DeleteDocument` set to `Si`. It should check that the combo sits on that document's index and the box is ticked. It should then run the save path untouched and confirm both properties come back unchanged. The default case should still land on index 0 with the box unticked.